If a single beam optimization is requested while another is running, and that second request is cancelled while it waits, it currently throws and tears down the first run's state. Separately, when the bailout token stops an iteration, a cancellation exception escapes even though the caller never cancelled. Waiting callers who give up should leave the running optimization untouched, and an internal bailout should end the loop quietly.

While another run is in progress, the waiting loop sets needToRestartStabilization and calls linkedToken.ThrowIfCancellationRequested. That exception probably travels through the same cleanup path as a normal exit. The comment I'm adding records what that path does: OnOptimizeOnceEnd clears IsSingleOptimizationRunning and ends short-term stabilization. The waiter never set that flag or started anything, so it would be cleaning up state that belongs to the other run. A plain return doesn't throw, so it avoids that path. I still need to confirm the return lands before any try/finally that calls OnOptimizeOnceEnd.

Inside the iteration loop, OptimizeOneIterationSelectedStages is given bailoutAfterFirstSection.Token. When that token fires, it throws OperationCanceledException, which escapes as if the caller had cancelled. I'll catch it only when cancel.IsCancellationRequested is false. Real caller cancellation still propagates. An internal bailout falls through to the loop condition, which already checks bailoutAfterFirstSection.IsCancellationRequested and exits. Tests should cover three cases. First, a cancelled waiter leaves the first run's flag set. Second, a bailout finishes without throwing. Third, caller cancellation still surfaces.